Under Mono, channel value monitors misbehave. A client that registers, then unregisters a channel, may keep getting value notifications. Its updates may also not be grouped into one call per client. Monitors should track each client by its session, so that registering, unregistering and batched notifications work as they do on .NET.

Today, ChannelDetails holds its RegisteredClients in a HashSet of IChannelServiceStatusCallback that uses default equality. The update pass also groups changed values per client in a Dictionary keyed on the callback with default equality, so that each client gets one call carrying all its channels. Under Mono, every call hands out a new callback channel object, and that object equals neither the earlier one nor, apparently, itself. So an unregister cannot find the entry its register made. The per-client grouping also splits or misses clients.

I am going to pass the new session-based comparer, CallbackSessions<T>.Comparer, to both the set and the dictionary. It treats two callbacks as equal when they are the same reference or share a non-null IContextChannel.SessionId. It falls back to the reference hash when there is no session. The alarm, model and waveform services remove subscribers from Lists instead, so they use the RemoveCaller helper. A test should register a monitor, see a value another client wrote, unregister, and then see no further values.